The CRT support helpers (the module-load exception types and the module uninitializer) sit in a namespace called just `b`, which tells a reader nothing about what it holds. Their bodies are also hard to follow: long chains of temporaries and if/else blocks, plus lock flags with vague names. I'd like the namespace to get a descriptive name, with every file that imports it updated, and these members made readable. Behaviour must not change: the same exception text, the same serialized data, the same locking and handler cleanup. This code runs during module load and unload, where regressions are hard to diagnose.

Right now the helper types live in a namespace named `b`, and it is unclear why it has that name. That includes the internal Exception, ModuleLoadExceptionHandlerException and ModuleUninitializer, which derives from Stack. I'll rename the namespace to CrtImplementationDetails, because that describes what these types are. Other files import the namespace with `using b;`, and each of those imports has to switch to the new name or the build breaks. I know of at least one such file. I still need to search the project for any remaining `using b;` or `b.`-qualified references before I call this done.

The main clutter is in ModuleLoadExceptionHandlerException. The serialization constructor puts the key and the type into locals before calling info.GetValue, and GetObjectData puts the value and the type into locals before calling info.AddValue. I can pass "NestedException" and typeof(System.Exception) inline instead. The key, the declared type and the order of the base call stay exactly as they are, so serialized data keeps its shape.

ToString is the longest part. It fills a four-element object array and substitutes string.Empty for null at every step: InnerException, NestedException, Message, and then again for each intermediate string. I'll replace it with a single string.Format call that takes GetType(), Message ?? string.Empty, InnerException?.ToString() ?? string.Empty and NestedException?.ToString() ?? string.Empty. These match the old behaviour case by case. A null exception gives empty text, and so does a ToString that returns null, because the old code coalesced the intermediate text a second time. The format text itself needs care. I plan to use the class's formatString member rather than repeat the literal. I have to confirm that the member holds exactly the text in use today, including the "--- Start of primary exception ---" and "--- Start of nested exception ---" markers and the newlines, or the output changes without anyone noticing.

In ModuleUninitializer, AddHandler and SingletonDomainUnload both keep a boolean called `flag` for Monitor.Enter(@lock, ref ...). I'll rename it to lockTaken, which says what it means. The PrepareConstrainedRegions calls, the try/finally structure and the conditional Monitor.Exit all stay the same. The enumerator cleanup in SingletonDomainUnload copies the enumerator into a second variable, tests it with `is IDisposable`, and then casts it again with `as`. A single `is IDisposable disposable` pattern does the same thing with one check, and it still disposes only when the enumerator actually implements the interface. I'm choosing small local rewrites over restructuring these methods. They run during domain unload inside constrained regions, so I don't want to move any statement across those boundaries.

There is one behavioural edge to the rename. The exception types are [Serializable], and their full type names will change. Anything that serializes one under the old name and deserializes it under the new one would no longer match. This probably matters only when crossing AppDomains within a single build, but it is worth keeping in mind. Apart from that, the public surface stays the same: constructors, the NestedException property, and the members of ModuleUninitializer.

A test should pin down ToString output in two cases. First, when Message, InnerException and NestedException are all null, the result should be the format with empty sections. Second, when all three are set, each should appear in its own section. Another test should serialize a ModuleLoadExceptionHandlerException and deserialize it again, then check that NestedException comes back intact. For ModuleUninitializer, it is enough to check that handlers added through AddHandler are pushed and the lock is released afterwards.